Editing text subliminals fails for a session with no text subliminals, such as one loaded from a file that lacks them. An edit to a loaded session also does not mark it unsaved, so Save stays disabled. Edits should always apply and enable Save.

Right now OnEndEditTextSubliminals stores the new value and then writes it straight into CurrentSessionModel.TextSubliminals.Subliminals. The doc comment says that object must already exist. A session file without text subliminals leaves it null, so the edit throws. Even when the object exists, only a property on it changes. The session model's TextSubliminals setter never runs, so probably nothing marks the session unsaved, and Save stays disabled after an edit to a loaded session.

I want to take the existing object, or a new Session.TextSubliminals if there is none, set Subliminals on it, and assign it back through CurrentSessionModel.TextSubliminals. Assigning back is the point, because the session's setter is what marks the session unsaved. I still need to check that setter does this, since I am relying on it. Creating a fresh object only in the handler is better than forcing every session to carry one, because it keeps a file's null meaning intact until the user actually edits.

Tests should cover two cases. First, typing into the text field after a load enables Save. Second, loading a session made with textSubliminals set to null and then typing works and enables Save.